Checking in a DXF drawing deletes the local working file before checking whether tempDXFVaultfile.dxf exists in the same folder. When that temporary file is missing, nothing is left to check in and the user's edits are lost. The working file itself should be checked in instead.

In the check-in path, the drawing is closed with CloseAndDiscard. Then, when the working path's extension is exactly ".dxf" (case-sensitive), the code deletes fileworkingpath unconditionally. Only after that does it build the tempDXFVaultfile.dxf path, and it moves that file into place only when FileInfo.Exists is true. If the temp file isn't there, the working copy is already gone. The check-in that follows then has no file, or at least not the user's edited content. The fix is to move the delete inside the existence check, so the working file is replaced only when a replacement actually exists. I'd rather not wrap the move in a try/catch or copy the file first, since the real problem is just ordering. I'll also update the comment to say the working file itself is checked in when no temp file exists.

The test for the checked-out case should gain a DXF variant with no temporary file next to it. It should assert that the local file still holds "v2" after check-in, and that the vault gets version 2 with that content and the given comment. The existing DWG cases should keep passing, now with the same local-content assertion.